When the scanner's own dialog cannot be opened, or a scan is refused before it starts, the main window stays disabled and the user is locked out. If startup fails, the error appears but a broken window lingers. The window should stay usable, and a startup failure should end the program.

Both scan handlers disable the form and call _twain.CurrentSource.Enable with ShowUI. They ignore its ReturnCode, so the form is presumably re-enabled only later, by the source's events. If Enable fails, those events probably never come, and the form stays disabled. In scanButton_Click, when the outer condition fails, nothing re-enables the form either. The form is probably disabled earlier in that method, and I want to confirm that. I will check for ReturnCode.Success and set this.Enabled back to true on any other result and on that else path. The existing catch for NTwain.TwainException needs a look too, to see whether it already restores the form.

In the startup catch, the message box is shown and the form carries on half built. I will call System.Environment.Exit(0) right after the message, so nothing runs on in that broken state. Tests should pin down that the form is enabled again after a failed Enable and after the refused-scan path.